The level-select picker, reached from the flashlight screen's single-boss and single-room buttons, has no automated coverage. A regression in how it cycles entries, shows the banner name, remembers the chosen index in the save, or launches the selected room in single-room mode would go unnoticed until someone plays it by hand. I want a test that walks both picker modes end to end. It should confirm that boss and room names appear correctly, that the choice persists in the save, and that playing starts the right room in the right game mode.

The picker lists the main run's six rooms, or their bosses. Only the HauntedRoom, HellRoom, UndeadRoom and PumpkinRoom rooms are built here through startGame. GooeyRoom and EvilRoom come with their bosses from their prefab files, so the test probably depends on those loading. I seed save.levelSelectMenuData.currentBossIndex to 5 before opening the boss picker. That checks the picker starts from the saved index and that the last entry's banner reads "PHANTOM KING".

Cycling left twice from index 5 should land on index 3, "PHANTOM WORM". I assert the banner text and the saved currentBossIndex together, so both the display and persistence are pinned. Two steps left from the end also exercise decrementing across the boss rooms that come from prefabs.

Then I back out. I runUntil FLASHLIGHT_SELECT and run an extra second, because the flashlight screen probably has a transition before its buttons respond again. Next I open the room picker. It should default to "HAUNTED ROOM", which means the boss index must not leak into currentLevelIndex. One cycle right should give "HELL ROOM" and a saved currentLevelIndex of 1.

Pressing play and running to GAME_UPDATE should leave gameState.currentRoom as Room_HellRoom and game.m_gameMode as SINGLE_ROOM. That proves the picked index, not the first room, is what actually gets launched. Wrap-around past either end stays out of this test. No production code changes. This is a single new test in the existing RunTests class, using the same helpers as its neighbours.